The GIF concatenation code in SectionBoxAnimator's encoder has a misspelled field name, "TerminaterBlock", which makes the code harder to read and search. The two methods that read input frames, PeelFirstGif and PeelNGif, also wrap the file bytes in a MemoryStream only to copy them straight back out. That stream is never disposed. I'd like the name corrected and the file loading simplified, with the encoder's output byte-for-byte unchanged.

Right now PeelFirstGif and PeelNGif each call File.ReadAllBytes, wrap the result in a new MemoryStream, then call ToArray to get a byte array back. That is a pointless extra copy, and the stream is never disposed. The array from File.ReadAllBytes is already what the code needs, and it goes straight into a new List<byte>. I'm assigning it directly to binary rather than adding a using block, because nothing else reads the stream, so disposing it properly would just keep dead code alive. The later uses still behave the same: List<byte> copies the array, and gifBytes.RemoveAt(binary.Length - 1) still works because binary is still a byte array of the file's length.

The private field TerminaterBlock holds the last byte of the first file so it can be appended once after all frames. I'm renaming it to TerminatorBlock. It is private, so the only places to update are the assignment in PeelFirstGif and the final GifBufferList.Add; I'll still search the project to confirm nothing else refers to it. The MemoryStream removal may leave the System.IO using needed only for File, which is fine. One edge case stays as it is: an empty file would still throw on gifBytes[gifBytes.Count - 1]. A good test concatenates a few small GIFs and checks the output is byte-identical to what the encoder produced before, including the terminator as the last byte.